The warehouse related-tools code wraps every `SpFun.GetTBReader` call in an explicit `(TBReader)` cast, even though the result is already used as a `TBReader`. The casts add noise, make the queries harder to read and suggest the helper returns something looser than it does. The same redundant-cast clutter shows up elsewhere in the project (`(Control)`, `(double)`, `(object)`). I want these readers in this file obtained without the extra casts, with behaviour unchanged, so the code reads plainly.

In this file, `GetCurrentGuide` opens two readers, `CurrentRd` against Items and `NRd` against the screen table named by `DatabaseProperties.ScreenTbName`. Further down, `RScreen` is opened from a joined query string `stri`. All three are written as `(TBReader)(SpFun.GetTBReader(...))`. Elsewhere the project already does `var Db = SpFun.GetTBReader(...)` and then calls `Db.GetString("WorkYear")`, which probably means the helper's declared return type is already `TBReader`. I still need to confirm that signature before I rely on it. If it holds, the cast is an identity conversion: it compiles to nothing and only makes each line harder to scan.

The fix is to drop the cast and the extra parentheses and keep the explicitly typed `TBReader` locals. I could switch them to `var`, as the backup form does, but keeping the declared type keeps each line's meaning obvious and makes the edit purely subtractive. The query text, the `DataAccessingType.WorkWithDatabase` argument and all the read loops stay exactly as they are. I am not touching the surrounding logic here, because this pass is only about clutter. If `GetTBReader` turns out to have an overload returning a base type, dropping the cast would break compilation, so a build will catch it.

The same tidying applies across the project, outside this file. That includes `(Control)` casts on text boxes and custom controls whose own `Text` and `Visible` are reachable, and `(double)` wrappers around arithmetic on values that are already doubles. There is also an `(object)` cast on `GetObject`, where that call is moving to extension-method form. No test needs to change. The project compiling without the casts is the check, together with a quick run of the price and screen paths to confirm they behave as before.